When the timer runs out, the countdown still reads 1 instead of 0. Being detected can also trigger the game-over menu more than once, or again after time-up has already ended the round. The round should end exactly once, whichever happens first.

The update loop subtracts at most the remaining time from gameTime, so gameTime stops at zero. The panel shows `(int)gameTime + 1`, which gives the ceiling for fractional values. At exactly zero, though, it shows 1, so the player never sees the clock hit 0. `Mathf.CeilToInt` gives the true ceiling. It keeps 0.4 reading 1, makes zero read 0, and a whole number like 3.0 reads 3 rather than 4.

The second problem is onDetected. It sets success to false and calls ShowGameOverMenu with no guard. Meanwhile the time-up path uses isTimeUp to run only once. Detection can fire several times, or after the timer has already ended the round. I'll have onDetected check isTimeUp, return if it is set, and set it otherwise. That way both end paths share one flag. Detection then also stops the time-up branch from firing later. I should check whether other code reads isTimeUp and assumes it only means the timer ran out. A test should pin down a display of 0 at zero, a single menu call on repeated detection, and no detection effect after time-up.